The shared database access helper is known only by an unclear class name with unclear members, such as O93J0LePctOs1eFmtcg.A0nMluQHi2. That makes every query site hard to read and maintain. Callers should use a clearly named data-access class and connection instead, with behaviour unchanged.

This file reads tax burden rows. It builds an OleDbCommand against the shared connection O93J0LePctOs1eFmtcg.A0nMluQHi2 and pulls that class in through a using for fmodHYedG3vIvsrFfG5. The helper's members are opaque: A0nMluQHi2 is the connection, mWyezxbSBx runs a scalar query, KWYeCNFSnJ runs a statement, and XlAM5FonN8 returns the stored version. Every caller has to learn what each name means. I want the helper to live as EasyTaxpayer.DataAccess, with Connection, getCommandString, setCommand, GetStoredVersion and CheckNewVersionBool, and I want each call site to refer to it by name.

Here the work is small. I point the command at EasyTaxpayer.DataAccess.Connection through the fully qualified name and drop the now-unused using. The query text stays as it is, and so does the existing empty-sql behaviour for ids 3 and 19. The same swap has to happen in the other readers, in the settings code, and in the upgrade class that inherits from the helper. I'll build the whole solution to catch any references I missed. A test should run this reader against a known id and confirm it still returns the same row.